When pasting several copied or moved items into a folder where more than one of them already exists, the overwrite prompts get mixed up. The explorer shows one prompt per conflict, but answering a prompt can act on a different item or target folder than the one it names. Saying "No" to one file can still overwrite it, and saying "Yes" to another can skip it. Each prompt's answer should apply only to the item and folder it asked about, for both copy and move, so users don't lose files they chose to keep.

Today the paste path loops over the clipboard items. For each conflict it calls GTPUMessageBox.Show with a new MessageBoxEventHandler bound to _OnOverwriteExistingCopyAnswer. That box does not block, so the loop keeps going and reassigns _copiedDclFileInfo and ExistingFolderPath for the next item. When the user finally answers, the handler reads those shared fields, which by then probably describe the last item handled, not the one named in the prompt. A single conflict works by luck. Two conflicts, for example a file plus a folder, or two files in a move, misroute the answers.

I could make the prompts modal or queue them and show them one at a time. That would change how the explorer behaves and would touch every place that shows a prompt. The smaller fix is to capture the current _copiedDclFileInfo and ExistingFolderPath when each prompt is shown. A handler factory can do that and restore both values just before delegating to _OnOverwriteExistingCopyAnswer. All three Show call sites then use it, so the answer logic itself stays unchanged. While I'm in the directory-overwrite loop, I'll check the type on strDest rather than strSource, because the match is against existing destination entries.

The tests should pin down several cases. In the copy test, add a second paste where both a.mod and F already exist under Dst. Answering "No" for the file and "Yes" for the folder must leave Dst/a.mod with its earlier content and give Dst/F/x.mod the new content. In the move test, select c.mod and d.mod when both exist in Dst, then answer "No" for d.mod and "Yes" for the other prompt. Dst/c.mod should hold the new content, Dst/d.mod should stay old, and the source d.mod should still exist. Asserting a prompt's caption and text ties its answer to its own item.